The test harness and server fixtures protect themselves with their own locks, as if test classes ran in parallel. We now want test classes to run one after another, so that ordering should be the single thing that keeps script runs from overlapping. Script runs share the process-wide current directory and a static variable store, so overlap is never acceptable. The in-process serialization in the harness and the lock around SFTP user setup should go, and the harness's header comment should state the real rule instead of implying the harness serializes runs itself.

Today `RunFile` takes `runLock` and does everything inside it: it remembers the current directory, switches to `result.Folder` if that folder exists, loads the script with `ScriptLoader.LoadScript` and the callbacks that fill the `Result`, calls `Run()` when a script came back, and restores the directory in a `finally`. The header comment says runs are serialized in this process. The SFTP fixture also locks on `typeof(Servers)` around `useradd`/`chpasswd`, with a comment saying fixtures of test classes start in parallel.

The lock only covers what passes through `RunFile`. The current directory belongs to the whole process, and Script's `VariableStore` is static. Under parallel test classes, any other code that reads the directory or touches the store could still interleave with a locked run. So the lock makes the harness look concurrency-proof without covering the real shared state. The sound rule is that test classes do not run concurrently at all. Once they run one after another, `runLock` and the `typeof(Servers)` lock guard against nothing. I will drop both rather than keep them as defensive leftovers, because they would keep suggesting that parallel execution is supported. The sequential ordering has to come from the test runner's configuration. That lives elsewhere in the project, and I still need to confirm it is set, because without it removing these locks would reintroduce overlap.

The body of `RunFile` otherwise stays the same. The directory is captured before the optional switch. The switch is skipped when `result.Folder` does not exist. `Loaded` reflects whether `LoadScript` returned a script. `Run()` is only called on a non-null script. The `finally` still restores the previous directory when loading or running throws. Scripts using EXIT or STOP still go through RunScript.exe in a child process, and that path is unaffected. The header comment needs rewording: variables keep their values across runs, runs must not overlap, and the reason they don't is that test classes run sequentially.

In the fixture, the `id -u … || useradd …; echo … | chpasswd` command can run unguarded. With sequential fixtures, nothing else in the process races on `/etc/passwd` from there. The following `chown` and `ssh-keygen` calls are unchanged.

Tests should pin down a few things. The current directory after `RunFile` equals what it was before, both on success and when the script fails to compile or throws. A variable set in one run is visible in a later run, matching the documented static store. The SFTP fixture still creates the user and starts cleanly when its test class follows others. A full-suite run would show whether anything still assumes parallel fixtures.